Nothing checks that the room's walls actually stop the player or that the ledge works one way, letting the player pass up through it but stand on it when coming down. A regression in either would go unnoticed. A test should lock both behaviours in.

The play tests drive the game through input scripts, as in RollDashes_ThenWaitsForItsCooldown, but none of them covers collision. I'll add one that walks left into a wall and then crosses the ledge both ways. Probing the colliders directly would be quicker, but that skips the movement code, which is where a regression would most likely sit. Holding A for 4.5 seconds is long enough that the player must reach the wall. I expect the player to stop exactly at (1.4, -3.5, 0) rather than merely to have moved. I end each input with "release" and then "frame" so the position has settled before I read it.

For the ledge, I place the player below it with GameRun.MoveTo at (5, -10, 0) and hold W. Going up, the player must not be blocked, so I only assert that y ends above -6; the exact height depends on how far the walk carries. Then I hold S for a second. Coming down, the ledge must catch the player. I assert y equals -6.6 to three decimals, because a one-way platform that lets the player fall through from above would fail here.